A test comment in the MiroNor event tests starts with a stray "mend:" prefix. That marker doesn't belong in the codebase and makes the comment read like a leftover tag. The comment should simply explain why the nested-value assertion exists.

The test subscribes with the "door.*" filter and checks the query parameters and the received event. Then it asserts that the nested "keys" list under "who" comes back as plain longs. The comment above that assertion explains the regression it guards against: nested values stayed as JValue, so "who.name" never matched and lists held JSON tokens. The explanation is useful, but its "mend:" prefix is noise and says nothing to a reader.

I only need to drop the prefix and keep the rest of the sentence as it is. Deleting the whole comment would lose the reason the assertion exists, so I won't do that. Nothing about behaviour changes. The assertions, bounds and expectations stay identical, so no new test is needed. Only this test file is touched, though I probably should check other files for the same marker.